Calling LoggerUtil.LogInformation swaps out the process-wide Enterprise Library container. After that, LogError and LogWarning no longer write through the configured logging and may write nowhere. Information logging should use its own in-code configuration and leave errors and warnings writing as the application config says.

Right now LogInformation builds a ConfigurationSourceBuilder on every call. It turns it into a DictionaryConfigurationSource and assigns a new container built from it to EnterpriseLibraryContainer.Current, and then it calls the static Logger.Write. The static Logger writes through that global container, so LogWarning and LogError afterwards use the information-only setup. That is why the tests reset EnterpriseLibraryContainer.Current from ConfigurationSourceFactory.Create() before they run. This test does it, and so do the user-cache test and the ExceptionAndLogTests constructor. I could save and restore Current around the call, but that is still global state, and it is fragile if calls overlap. So instead I'll take a LogWriter from the locally built container with GetInstance and write through that writer.

With the global container left untouched, the resets in the tests are no longer needed. I'll remove them, along with the now-unused Configuration using, and update the comments in LoggerUtil. The key test should call LogInformation and then LogWarning. It should check that the information file is still formatted as before, and that the warning still lands in the configured log file with its category and title. Before this fix, that warning log file was asserted not to exist.